When a single crew promotion is refreshed after an edit, the list's status filter is lost. Later page loads then return promotions of every status instead of the ones the user filtered on. The refreshed row can also land in the wrong position, because it replaces whatever is selected now rather than the promotion being updated. The filter should survive the refresh, and the right row should be updated.

Today the refresh routine narrows the shared `_promotionRequest` to one `PromotionDetailId` and sets `PromotionStatusIds` to null. That way the record is found whatever its status. At the end it resets only the id, so the status filter stays null for every later page load, even though the comment promises the full list will be searched again. The fix is to keep the existing `PromotionStatusIds` in a local before nulling it and put it back in the same closing block that clears the id. That block runs on both branches: after the awaited single fetch, or once a full refresh has been started. I should still check whether that full refresh reads the request before the restore happens; if it does, it would run with a null filter. A test should confirm that the status ids are the same after a refresh as before.

The merge step has a separate problem. It captures `prevSelectedPromotion` but then calls `IndexOf(SelectedItem)`. If the selection changed during the await, that finds the wrong row, or returns -1 and the indexer fails. Using `IndexOf(prevSelectedPromotion)` ties the replacement to the item whose `SerialNumber` is being copied.